The open-trade grids and the trade dataset still turn their lists of stock and option trades into DataTables through the external ObjToAdo converter. The wanted outcome is that these conversions rely only on this project's own code, so the forms do not depend on that outside library.

Every call that fills umstockgrid and umoptgrid, and every call that builds the "trans" and "opttrans" tables in tds, goes through ObjToAdo.objtoado.Converter.ConvertToDataTable. It takes a list, a type and a table name. stwash already has a ConvertToDataTable with that same signature, but it is Private Shared, so Form1 cannot call it. The simplest route is to make that one Friend and point each call site at it. Writing another wrapper, or keeping the outside converter, would leave two converters to keep in step.

The calls keep their arguments, so the table names and element types stay as they are. Because stwash builds its own converter, its columns and empty-list handling probably differ from ObjToAdo's, and that needs a check. The schema-only path converts empty lists and relies on getting columns back anyway. A test should convert a small transactions list and an opttrans list, and an empty one of each. It should assert the table name, the column set and the row values. Once no callers remain, the project reference to ObjToAdo probably can be dropped.